The lanneTec report form no longer builds against the current report library. Several enum members it checks no longer exist there: the report method that selects per-type output files, four report types, and the PDF page-selection mode. Because of this, the expected output file list and the saved PDF page range cannot be produced. The form should refer to the library's current names and keep its behaviour unchanged. For the per-type method, each checked report type should still add its own file. Page bounds should still be read only for the range-style selection.

The file-list builder first checks `_uiSettings.ReportMethod` for `ReportMethodEnum.ByProcessLossEvent`. Inside that branch it adds one output path per selected flag in `_uiSettings.ReportTypes`, using `Full`, `Overpressure`, `Visio` and `PSOFlowDiagram`. Each path is built with `Path.Combine(OutDir, ...)` and has its own suffix: Full, Overpressure, VisioPID or PSODiagram. When the PDF settings are loaded from XML, `from` and `to` are read only when the mode equals `PageSelectionMode.Selected`. The library's enums now use different member names, so every one of these references fails to compile. The other forms that set these flags are being moved to the same vocabulary: `FullReport`, `OverpressureReport`, `VisioPIDReport`, `PSODiagram`. These checks have to match what those forms set, or a checked box would produce no file.

I am renaming the references in place rather than adding a translation layer or casting through integer values. A mapping table would hide mismatches. A cast would quietly tie the code to enum ordinals. I map `ByProcessLossEvent` to `ScKeyBased` and `Selected` to `Range`. That mapping is my reading of the library, and I still need to confirm that these are the same concepts and not merely similar ones. The SpecSheet check sits between the renamed checks and appears to need no change, but it is worth a look. The comments around both branches still describe the old mode and method names, so their wording may want a refresh.

A test should set the per-type method with each report-type flag alone and then together. It should assert the exact file names produced. It should also load a PDF option node in range mode and check that `From` and `To` come from the attributes. In any other mode, those two values should stay at their defaults.